In the ESC settings window, Save Profile always leaves an empty .car file and Load Profile changes nothing, so users cannot keep or reuse a setup. The window should also open showing the connected ESC's type, firmware version and current settings. Apply Settings should write back exactly what the sliders show and leave every other setting byte as the ESC had it. Show Defaults should match the installed firmware, and a firmware update should install the chosen version from the files shipped beside the program. Without this, the tool cannot reliably read, store or change an ESC's configuration.

Today the save handler creates a StreamWriter and closes it at once, which truncates the chosen file. The load handler opens a StreamReader and closes it without reading. The form's handlers already call UpdateTrackbarsToShowNewValues, for example after the defaults are put onto the sliders, but the form still needs the code that connects it to the ESC. That code has to read the device type, version and settings, convert between E2 bytes and slider positions, write the settings back, look up factory defaults, and drive the firmware update. I'll write that layer and build both profile handlers on it.

The ten settings appear in the same order in several places: their trackbars, their E2 positions, their Scroll handlers and their LED labels. I'll return four parallel arrays in one fixed order, so the conversions and the display update become short loops and not ten hand-written copies. Most settings store their slider position directly as the byte. Voltage cutoff is the exception. Slider positions VCMIN..VCMAX map to the bytes VC_NONE, VC_2SLIPO, VC_3SLIPO and VC_CUSTOM, so I'll keep a small table and use the index both ways. At the custom position the cutoff voltage is a separate byte. Raw VC_MINIMUM..VC_MAXIMUM map linearly onto VC_VOLT_MIN..VC_VOLT_MAX. When I show it, I'll round to numericUpDown1's Increment and clamp to its Minimum and Maximum, so setting Value can't throw. I'll only write that byte back when the slider sits at VCMAX.

Writing must not disturb bytes that no control sets. GetCurrentSettings keeps what the ESC returned in userUnformattedCurrentValues. ConvertValuesToGiveToESC starts from a copy of it and then lays the slider values over it. The radio calibration bytes (unknown_10 and radio_19..22) are a special case. A profile saved to disk keeps them, so I'll pass true from the save handler. A caller that wants factory calibration passes false, and those bytes then come from defaultvalues. The profile file is just those bytes, comma-separated. Loading parses them, puts them on the sliders with the update flag set to false, and writes nothing, because Apply Settings remains the only action that writes to the ESC.

On load I'll ask the device for its type and version. The ESC reports the version as "2.03", while Versions.xml keys versions as whole numbers. So I'll parse with the invariant culture and multiply by 100, rounding to avoid a 202.999 result. Otherwise a comma-decimal locale would break the match. The matching row gives defaultkey, and GetDefaultValuesForFirmwareVersion looks up the defaults for that key. If no row matches a key, it throws instead of handing back garbage.

For the firmware update, the chosen version's three file names come from the bound text boxes. I'll parse all three Intel HEX files before touching the device. Each record is checked so its bytes, checksum included, sum to zero mod 256, and only data records (type 0) contribute their bytes. If a file is missing or damaged, or IsConnected fails, UpdateFirmware returns false with nothing written, and the ESC is never left half flashed. The staged display threads run around WriteFirmware, and afterwards ShrinkFormToHideControls re-reads the version and settings.

Tests should pin down several things. The sample ESC opens with type B1R, version 2.03 and the expected slider positions and LED texts, including voltage cutoff showing 3 for the 3S byte. Current Settings should pick up bytes changed on the device. A save-then-load round trip should restore the sliders without writing to the ESC. Apply Settings should leave bytes outside the ten settings unchanged. A corrupted hex file should abort the update before any write.